Under Mono on Linux, the data-entry grids that let you add rows are broken. When you type into the blank "new row" (*) at the bottom of a grid that is bound to a DataView, the row is created twice. On tables that have a row filter, the application crashes. This hits the work-table editor and the main screen grids. Users need a reliable way to add a row on Mono: pressing Down on the last row, or double-clicking the empty area below the rows, should add one. The new row gets the usual defaults and the cursor lands in its first editable cell.

Today the editor in this file sets `AllowUserToAddRows` to `initNewRow_ != null` and `view.AllowNew` to `initNewRow != null` when it rebinds. It relies on the DataView's new-row mechanism, and `Table_TableNewRow` fills in the values. The main screen grid does the same through `gridView.AllowNew` and a `DefaultValuesNeeded` handler that writes the screen key and the next VIEWIDX into the `DataRowView`. On Mono this placeholder row is the cause. Its commit path makes a duplicate row, and with a filter the pending `DataRowView` falls outside the view and the grid throws. Catching the exception in `DataError` only covers part of that.

Patching Mono's commit path is not something I can do. Instead I will stop using the placeholder row entirely and add real rows to the DataTable myself. A static helper taking a `DataGridView` and a `Func<bool>` lets the editor and the main screen share one trigger. The helper turns `AllowUserToAddRows` off. It handles Down when there is no current row or the current row is the last, and sets `Handled` from the callback's result, so a refused add does not swallow the key. It also handles a double-click where `HitTest` reports `None`, meaning empty space.

In the editor, the add callback returns false when `initNewRow` or `view` is null, so read-only editors stay inert. Otherwise it commits the pending edit, adds `table.NewRow()` and moves to the first non-read-only cell of the last grid row. The last grid row is probably the new one, but a sort or filter could place it elsewhere, so that needs a look. The `view.AllowNew` line and the `AllowUserToAddRows` assignment go away. `AllowUserToDeleteRows` stays. While rebinding I also call `AutoResizeColumns` after setting `DataSource`.

The main screen replaces `DefaultValuesNeeded` with a method that refuses when `gridView` is null, row edit is off or the data is read-only. It leaves the current cell first, builds the row with the screen key and `MAX(VIEWIDX)+1`, adds it, and moves to it. `GridMoveFirst` gets a row index for that. A test should open a screen with an empty grid and assert that `AllowUserToAddRows` is false. It should then send Down and check that exactly one row appears, carrying the key value and the next VIEWIDX.